The agent and driver list windows each decode their own server replies, and that code is nearly the same in both. Each clears the list, builds a row per item, tags it and sets the page, then shows a charge, registration or deletion result and refreshes. Any fix to this flow has to be made twice, and the two copies can drift apart. The shared window base should handle list replies and those results once. Each window should supply only how one item becomes a row, plus any packets that are its own, such as the driver login state.

Today the base class offers two helpers. `charged` shows a message and refreshes on success. `changed` does the same and then sends `bnManInf` so the main window's lists follow. Each subclass still overrides `handle` with a switch on `dataType`. The agent window handles AGENTLIST by clearing `mList`, building a `Cols.MAXCOLS` string array per `agentInf`, setting `Tag` and calling `pnPage.setPage`. It routes AGENTREG and AGENTDEL to `changed` and AGENTCHARGE to `charged`. The driver window repeats the same list loop for `gsInf` and also handles GSSTATE to keep `mLogin` current. Only the column filling really differs.

I am moving the whole dispatch into the base `handle`. A `fill` method takes an `IEnumerable` with the page and total and does the clear, tag and setPage work. An abstract `row(object)` returns the columns for one item. A virtual `show` receives anything the base does not recognise, and the driver window overrides it for `brGsState`. The two helpers merge into one private `answered` with a flag. Charges only refresh. Registration and deletion also send `bnManInf`, in the same order as before: message box, refresh, then the send. I test packet types with `is` instead of switching on `dataType`, because each cast then sits right after its own test. Making `row` abstract means the base must itself be abstract, which still needs a check. The file needs `System.Collections` for `IEnumerable`, and `mAgent` and `mGs` must be enumerable.

Edge cases: a null item collection still clears the list and sets the page, as before. Agent packets are handled by the driver window's base too, and the other way round. If one window ever received the other's list, the cast in `row` would fail. That probably never happens, but the routing should be checked. Whatever else the driver window's old switch handled, such as its charge and delete replies, should line up with the new base branches.

Tests should check that:
- a list reply fills one row per item, with `Tag` set and the page passed through;
- a null list gives an empty view;
- a successful charge refreshes without sending `bnManInf`;
- a successful registration or deletion refreshes and sends `bnManInf`;
- a failed result only shows the message;
- `brGsState` still updates `mLogin`.